A DynComp that never compiles anything still deletes the shared UserCode.exe when it is garbage-collected. So an instance that is simply dropped can wipe out the exe another instance just built and is about to run or copy. The same applies to an older instance whose compile was overtaken by a newer one. The exe should survive until the instance that compiled last goes away. Separately, VB source with Windows line endings ("\r\n") still fails to compile, because the trailing ';' is not stripped from those lines.

Every DynComp shares the static _OutAssm and _OutAssmPDB paths. The finalizer sleeps and then calls CleanTemps unconditionally. Any collected instance therefore removes the shared files, even one that never compiled or one whose output has since been replaced. The tests work around this with Kept, which suppresses finalization. I will keep a static counter, _Compiles, that is bumped with Interlocked.Increment after each CompileAssemblyFromDom, and store the value in the instance as _Compile. The finalizer then cleans up only when _Compile == _Compiles. An instance that never compiled has 0, so once anything has compiled it no longer matches. I prefer this to tracking a static "owner" reference, because a reference to the last instance would keep it alive and its finalizer would never run. A failed compile still counts, since the compiler may have touched the files. The comment on Kept and the doc comment on the paths need updating.

The test compiles with a kept instance. It then abandons a fresh instance inside a NoInlining method, so the JIT cannot keep that instance alive, and forces GC and finalizers. Afterwards StoreCopy must still succeed. For VB, splitting only on '\n' leaves a trailing '\r', so the one-';' strip misses those lines. Splitting on both '\r' and '\n' with RemoveEmptyEntries fixes that, and the VB test should compile "\r\n"-separated statements without errors.